Neither the HTTP requester nor the mock requester can be created today: neither has a public constructor that takes the main API address and the shared-API address. The mock's per-request computation has no way to receive its request details, and the file's imports do not all resolve. As a result the model layer does not build, and nothing can make REST calls. I want both requesters constructible from those two addresses, each starting signed out. The mock should wrap a real requester for the same addresses, and background request failures should be logged rather than lost.

Right now HttpRestRequester has fields such as baseUri, _unAuthEvt and actor, but nothing assigns them. MockRestRequester holds hReq and _hReq with nothing filling them in. MockRequestComputation declares @this, Method, req, qParam, bodyOpt and asPoll, and its Invoke reads them, but there is no constructor to set them. On top of that, the file imports MELSALIN.Common.CommonUtil with a plain using. Since CommonUtil is a static container rather than a namespace, that needs to be a using static. The FSAsync import is probably not needed by anything here, so I will drop it.

For HttpRestRequester I will write a constructor taking baseUri and sharedASPUri. It stores baseUri, creates a fresh FSharpEvent<Unit> for the unauthorised signal, and starts one FSharpMailboxProcessor<RestMsg>. The start function is a RestLoopStarter that gets the shared address, a trigger wrapping that event, and the base address. Every request, login and token change then goes through that single mailbox, so they are processed one at a time.

The loop needs a starting point, so I will add restLoop<T>. It builds an initial RestData with null session fields, the flag set to false, and one client each from toClient(baseUri) and toClient(sharedASPUri). It then hands that state to DelayedRequestAsync. The position of the six RestData arguments and what each slot means need a look against the record definition before I rely on this. The same goes for RestLoopStarter, UnAuthEventTrigger, DelayedRequestAsync and toClient having the shapes I am assuming.

The mailbox's Error event is the awkward part. I will build it with RuntimeHelpers.CreateEvent, using subscriber and unsubscriber objects bound to the actor, and attach an ActorErrorLogger through ObservableModule.Add. I chose logging over surfacing the error to callers, because callers only ever see their reply channel. An unobserved mailbox error would probably otherwise go unnoticed or escape on a pool thread. The cost is that these errors are only logged, and I will say so in the doc comment.

For the mock, I could accept any IRestRequester to wrap. However, the hReq field is typed as the concrete HttpRestRequester, so I will build one from the same two addresses and point both hReq and _hReq at that same instance. Stubbed replies still only replace it where props.json says UseStubData. The existing note that the shared-ASP flag is not forwarded stays as it is. For MockRequestComputation, a plain constructor sets each field. The method argument goes into the capitalised Method field, which is easy to get wrong.

Tests should check several things. A newly built HttpRestRequester should accept a request through its mailbox and start signed out. A fault inside the loop should reach the logger rather than crash. For the mock, hReq and _hReq should be the same instance, and a MockRequestComputation should carry its method, route, query, body and poll flag through to Invoke unchanged.